The special citizen's facing and dialogue-key code is hard to read. In the animator-facing method the four direction booleans are called flag, flag2, flag3 and flag4. The method that builds the localization key uses text, text2 through text5, empty, num, arg and arg2. Anyone changing the facing rules or the dialogue key format first has to work out which variable is which. Please give these locals names that say what they hold. Behaviour must not change at all: the same animator parameters and the same localization key strings for every input.

SetAnimatorValues takes the absolute values of the direction. If the horizontal magnitude is strictly greater, one of two flags is set depending on the sign of dir.x. Otherwise, including a tie, one of the other two is set depending on the sign of dir.y. The flags then go to the animator, and only the SetBool calls show what each one means. flag feeds "FaceUp", flag2 feeds "FaceRight", flag3 feeds "FaceDown" and flag4 feeds "FaceLeft". So the branch logic can only be checked by jumping to the bottom of the method. That is the problem: the meaning is in the wrong place, not the logic.

I'll name the four booleans faceUp, faceRight, faceDown and faceLeft, matching the animator parameter strings. The assignments then read directly: faceLeft is dir.x < 0 and faceRight is its negation, and faceDown is dir.y < 0 and faceUp is its negation. The comparisons and the strict greater-than that sends ties to the vertical branch stay exactly as they are. The existing comment about ties already describes that.

In the key-building method, empty isn't empty for long. It receives sentenceCount + 1 as a string, the one-based sentence number. I'll call it sentenceSuffix and call num sentenceNumber. I'll keep the initial string.Empty assignment and the separate ToString step rather than folding them into one line. That keeps this a pure rename with no change in evaluation order to reason about. text is the returned localization key, so it becomes key. In the culture <= Tech branch, text2 is the upper-cased culture name (cultureName). text3 is the FLOOR-number segment built from Mathf.Max of the stored level and 0, plus one (floorName). In the Wanderer branch with the DLC intro played, text5 picks "FLOOR1_4" when the stored level is below 4 and "FLOOR5_10" otherwise, so it becomes floorRange. In the final else branch, arg2 is the constant "BOSS_DEFEATED" (stage).

Two locals are computed but never used in the key: text4 in the Wanderer DLC branch and arg in the last branch, both upper-cased culture names. I'll rename them to cultureName for consistency, since each branch is its own scope and the name doesn't clash. I'll leave the question of removing them for a separate change. Deleting them here would mix cleanup with renaming, and a rename-only change is easier to review line for line.

No other code should be affected. All of these are method locals. The animator parameter strings, the key format strings and the Debug.Log of the key are unchanged. The public shape of SpecialCitizen stays the same, so callers and serialized fields are untouched.

A test should pin down that behaviour is identical. For SetAnimatorValues, it should cover each cardinal direction, a diagonal with a larger x, a diagonal with a larger y, and an exact tie such as (1, 1) or (1, -1). Each should check that exactly one Face bool is true, that the tie goes to FaceUp or FaceDown, and that Moving is passed through. For the key, it should cover a culture at or below Tech with stored levels -1, 0 and 2, giving FLOOR1, FLOOR1 and FLOOR3. It should cover Wanderer with the intro played at levels 3 and 4 (FLOOR1_4 and FLOOR5_10), Wanderer without the intro (the END key), and a culture past Wanderer (BOSS_DEFEATED). Every case should check the suffix is sentenceCount + 1.